An eccentric manhole can crash before it has been fully measured. Asking for its orientation fails until a first point has been measured. Updating the cover elevation fails if no centre has been set yet. Both should be handled quietly: no orientation until measured, and no centre change until one exists.

Today the orientation getter handles the Eccentric case by calling ComputeEccentricManholeOrientation with FirstMeasuredPoint.Location. The comment there already admits this throws when FirstMeasuredPoint is null. The elevation update is similar. For eccentric types it copies ManholeCenterMeasuredLoc and reads center.x to rebuild the location with ManholeCoverElevation, so it throws when no centre has been set. Both are ordinary states early in a measurement, not bugs in the caller.

I am returning null for the orientation, since BoxEccentric already returns null in the same switch and callers probably handle it. For the elevation I am skipping the rewrite while the centre is null. A later setting of the centre would then need to pick up the cover elevation, which still needs a look. Tests should cover an eccentric manhole with no first point (orientation is null) and a cover elevation change with no centre (no exception, centre stays null).